The check that an old TympStar client still gets a date of birth when the session has no wideband data lives in its own test. That test builds a small client session by hand, separate from the richer session the neighbouring test uses. I want this check run against that same realistic session, without a second hand-made XML tree to keep in step.

The standalone test builds a Client element with a first name, an empty DateOfBirth and a single TympanometryDataSet. It asks the service for TympStarPro data and expects "0001-01-01". The test just before it already sets up a fuller session on roadRunnerDevice, parses the TympStarPro output into `session`, and checks that the wideband set is dropped for the old client. Keeping a separate skeleton session means two shapes of client XML that can drift apart, and the skeleton probably leaves out things the real fixture carries. So I fold the check into the end of the earlier test. I strip every WbTympDataSet from roadRunnerDevice.Session, blank its DateOfBirth, request TympStarPro data again and reassign `session`.

This needs `session` to be a reassignable local in that test. It also needs the fixture's session to have a DateOfBirth element directly under the root, or setting its value throws; I still need to confirm that. I should also check that GetDataEx reads the device session fresh on each call rather than caching the first result. The assertion stays the same: an empty date of birth comes back as "0001-01-01".